The demo data loader resets every pick list line's base type to Delivery, whatever the data file says. Pick lists built from transfer requests or sales orders therefore load with the wrong base document. The base type from the file should be kept, falling back to a sales order only when the file gives none.

In the demo loader, the DB.PickListLines.ForEach pass fills each line from its item: IsBatch, IsSerial, Status set to Released, and IssuePrimarilyBySerialBatch. It also overwrites BaseObjectType with Delivery unconditionally. That erases whatever the demo file supplies. A pick list meant to post as a transfer, such as the one the new C10 test loads as pick list 92, would never be treated as a transfer. Even a normal sales-order pick line carries Delivery as its base, which is not the document a pick list is normally drawn from.

I'll keep the Released reset, since the surrounding comment still wants a uniform status. For the base type, I'll only fill it in when it is unset (0), defaulting to SalesOrder. This relies on 0 not being a meaningful enum value, which I should probably confirm.

The sales-order document-number lookup elsewhere now tolerates a missing order, which matters once lines point at sales orders. The comment needs to change to match. Tests should show that a transfer-request pick list posts as a transfer, and that lines with no base type in the file still pick and deliver as before.